When the account list is processed, the OK/NG status and detail text in the Information column does not always land on the row whose account was actually handled. A user who sees "NG; Error(Account)=…" or "OK; Info(Password)=SKIP" cannot trust that it belongs to the account on that line, and a message may overwrite another row's result. Every status message for a row (missing account, failed AD search, password and pwdLastSet outcomes, commit errors, and the final OK/NG prefix) should be written to the same row the account data was read from.

The loop body processes one account row. It looks up the account, searches AD, clears the Information cell, applies the password and the pwdLastSet flag, calls CommitChanges, and then puts "OK" or "NG" in front of the collected messages. Every write to the Information column addresses the row as i + ROW_DETAIL. The code already has a row index, IDX_Row, for the row being processed. I still need to confirm how it is derived, but it is probably what the cell reads for account, password and pwdLastSet use. When IDX_Row and i + ROW_DETAIL disagree, the data comes from one row and the messages go to another.

That is the cause of the complaint. The decision about which row a message belongs to is made in one place, while the writes rebuild the index with their own formula. If the loop variable, the header offset, or the way rows are picked changes, the two drift apart without anyone noticing. The result is a status that looks right but sits on the wrong line, and a message that can overwrite a neighbouring row's result.

I want every write to the Information cell to use IDX_Row, the same index that identifies the row being worked on. The other route the code suggests is to redefine IDX_Row as i + ROW_DETAIL so the two formulas agree. That would move the reads instead of the writes. If the reads are correct today, which the complaint implies, that would break the part that works. Sharing one index keeps reads and writes consistent by construction and removes the second copy of the row arithmetic.

The final OK/NG line needs care. It reads the Information cell and writes it back with strOkOrNg in front. Both references have to change together. Otherwise the prefix would be put on text taken from the wrong cell, or a good cell would be overwritten with another row's messages. The "+=" appends for the SKIP and error messages read and write the same cell, so they are fine once the index is unified. The early-exit paths, a null account and a failed AD search, still call workbookView1.ReleaseLock() before continue. I am not touching that, only the row their NG message goes to. The count of processed rows and the DirEntry.Dispose() call also stay as they are.

Nothing outside this loop should need to change, because IDX_Row already exists and no new state is introduced. I will still search the rest of the method for any remaining i + ROW_DETAIL used as a write target. Any leftover would bring the mismatch back for that one message.

A test should use a sheet where the processed row and i + ROW_DETAIL differ. It should check that each kind of message appears only on the processed row and that other rows keep their content. Those messages are the null-account NG, the AD-search NG, Info(Password)=SKIP, Info(pwdLastSet)=SKIP, the 0-or-1 validation error, and the CommitChanges error. It should also pin down the combined text, for example "OK; Info(Password)=SKIP", and a bare "OK" for a row where both cells are filled and the commit succeeds.